Several parameter and local names in the SeldaNix code are misspelled or oddly cased, for example `Isfile` in `UploadFile`, `particpantcode`, `userintializer`, `userInitialiser` and `AddtoMixPanel`. They make the code harder to read and search. Fix the spellings to standard camelCase without changing behaviour.

In `UploadFile`, the optional bool parameter is called `Isfile`. It decides whether the file goes up with PUT or whether `path` holds comment text that is sent as the body. The capital letter and the lower-case "file" break the camelCase used by the other parameters, such as `filename` and `timestamp`. I rename it to `isFile`, and I update the XML param tag and the `if` check together so the doc still matches the signature. I keep the default of true, so calls that leave the argument out behave as before. Other spellings in the project have the same kind of problem: `particpantcode` in both the interface and the implementation of `LaunchByApp`, `userintializer`, `userInitialiser`, and the `AddtoMixPanel` name used in a call and a comment. I fix them in the same pass.

This is a rename only. The one real risk is a caller that passes the argument by name. A call written as `Isfile: false` would stop compiling. I still need to search the project for named arguments to `UploadFile`, and also to `LaunchByApp` now that its parameter becomes `participantCode`. If the build passes, that answers the question, and no behaviour should change. Any existing tests only need to show that the PUT branch and the comment-body branch are still chosen the same way.